When the first row of the database search panel has empty text, the row filter that gets built begins with a dangling connector, "AND " or "OR ", which leaves the filter invalid. The later rows alone should still filter the grid correctly. The date comparisons "is not" and "after" should also cover whole days.

The row filter is put together row by row, each row joined to the one before by its connector. If the first row's text is cleared, it adds no clause, but the second row still adds its leading connector. The existing clean-up only collapses double spaces and trims, so the filter can start with "OR " or "AND ". I plan to strip that leading connector after the loop, once the string has been trimmed. I prefer this to teaching every row whether any clause came before it. While I'm in this code I'm also fixing the date clauses. "After" moves to ">= next day". "Not equal" becomes a check for before the day OR on or after the next day, so stored times are handled right.

The test expands the filter panel and sets up two criteria. It checks the kept row first. Then it clears the text of the first row's Controls[3] and asserts that the grid is empty. That confirms the second criterion alone applies, without its OR, and does not throw.